The manage-task-users view model no longer builds because the bare name Command<GroupsUsersExpandableGroup> does not resolve cleanly to the Xamarin.Forms command type. I want it to compile again with the group expand/collapse toggle working exactly as before, so this screen and the app can build.

ToggleCommand is declared and built as a plain Command<GroupsUsersExpandableGroup>. It only flips GroupsUsers.GroupVisible on the tapped group, with no service call and no reload. The unqualified Command name probably clashes with another Command type brought in by this file's using directives, for example from the library that supplies AsyncCommand. Related cleanups elsewhere are doing the same kind of thing, such as writing Models.Plans in full, so the project is probably fixing name collisions across the board.

I could add a using alias or drop a using directive. Dropping one risks breaking AsyncCommand and the other commands, and an alias adds a name used only once. Writing Xamarin.Forms.Command<GroupsUsersExpandableGroup> in both the property type and the constructor call is the smallest local fix, and it matches the Models.Plans style. The behaviour and the public property type stay the same, so XAML bindings to ToggleCommand should not be affected. The check is that the project compiles and that tapping a group header still toggles its visibility.